The account helper's customer lookup is being renamed to GetUserId throughout the account layer, and requests to the account service are sent through one shared path. The login page still calls the old name, so it must follow or the sign-in flow breaks.

Today, after the login dialog closes with a true result, the page copies AppConfigHelper.AccountRegion into AccountHelper.Instance.CurrentRegion. It then calls GetCusId with the stored ticket and only refreshes when that call succeeds. The account helper and its interface are renaming that method to GetUserId, so this call site has to use the new name. The comment that explains why the region must be set first also names the method, so I update it too. The order stays the same. The region is still set before the lookup because the helper's internal post still resolves the service URL from CurrentRegion.

CurrentRegion is leaving the IAccountHelper interface, but this page sets it through AccountHelper.Instance, which is the concrete class. That assignment should probably still compile. I still need to confirm that nothing else sets the region through the interface. Other callers of GetCusId and of the privacy call need a look as well. A test should pin down the sign-in flow: when the dialog returns true, the region is set, then GetUserId runs with the ticket, and Refresh happens only when it succeeds, with the customer ID already stored.